The VCA page's calibration check treats a camera view of PeopleBased or VehicleBased as an unknown value, because those names carry numbers that no real view type uses. It should read PeopleBased as the indoor human-only view and VehicleBased as the outdoor no-human view, so calibration decisions come out right.

Today the camera view type enum gives PeopleBased the value 11 and VehicleBased the value 21. Those sit among a block of extra names that callers use, and each one got a fresh number no real member had. So when the VCA page's calibration check compares a view against IndoorHumanOnly or OutdoorNoHuman, a view set to PeopleBased or VehicleBased never matches and falls through as if it were some other view. The fix is to make those two names aliases: PeopleBased equals IndoorHumanOnly and VehicleBased equals OutdoorNoHuman. That is better than adding case labels in each check, because every consumer then sees one value. The entity ID enum gets the same treatment for its EID_PATH names.

The other extra names keep their own numbers. Values 11 and 21 are now free, so I still need to look for any persisted settings or switch statements that rely on those raw numbers, or that would now hit a duplicate case label. I also need to check that anything listing names through Enum.GetNames can cope with aliases. A test should check that PeopleBased equals IndoorHumanOnly, that VehicleBased equals OutdoorNoHuman, and that the calibration check treats each alias the same as the view it points to.